Disconnect in the Velox manager tears down the health check by hand: it unhooks the event, disposes the object and clears the field. The property setter already disposes whatever it replaces. That leaves two disposal paths that can drift apart. Teardown should go through a single path, with the same behavior as now.

Right now the HealthCheck property setter disposes the old health check and then stores the new value. Its comment says Disconnect disposes it and clears the field. Disconnect checks for null, removes HealthCheck_StatusChanged from StatusChanged, calls Dispose, and then sets the backing field healthCheck to null without going through the setter. So the disposal logic lives in two places. If the setter later gains more cleanup, Disconnect will skip it. I'll keep the unsubscribe in Disconnect, drop the explicit Dispose, and assign HealthCheck = null through the property so the setter does the disposing. The setter's comment needs rewording to say it also handles the case where Disconnect clears the value.

The event handler has to be removed before the setter disposes the object, and that order still holds. When the field is already null, the setter's null-conditional Dispose does nothing, so assigning null is harmless. A test should check that Disconnect disposes the health check exactly once, leaves HealthCheck null, and stops HealthCheck_StatusChanged from firing afterward. Calling Disconnect a second time should not throw.